The notification preference options are being renamed so their names match what the user actually turns on in settings: new private messages, newly unlocked channels, and a friend joining Brabebex. The push notification handler still checks the old option names. Every check must use the renamed options so that each kind of push keeps obeying the user's choice. Without this, the project stops building or the toggles stop matching the pushes they control.

The push handler resolves PushNotificationsSettings and ApplicationSettings from TinyIoCContainer. It then branches on the NotificationType. A NewBitNotification is only shown if a.Notifications contains NotificationsEnum.NewMessages. A NewGeoChannelNotification needs NewChannels. A ContactRegisteredNotification needs FriendsJoined, along with the username and userId checks and the p.FriendsJoined deduplication. The enum members are being renamed to NewPrivateMessage, NewChannelUnlocked and FriendJoinedBrabebex. Those names describe each preference better. For example, the bit branch is about private messages, not messages in general. So these three references have to follow the rename. I am keeping everything else in the branches as it is. That includes the bitId/chatId checks, the per-user deduplication through SetFriendsJoined, and the CreateNotification calls. The PushNotificationsSettings.FriendsJoined member is a different identifier, so it keeps its name.

Other code probably still uses the old enum names: the settings screen, default values for ApplicationSettings.Notifications, and any place that persists them. Those need a look. If the preferences are stored by name instead of by numeric value, saved user choices could stop matching after the rename. That needs checking too, and may need a migration. A test should confirm that each notification type is shown only when its renamed preference is enabled and is suppressed when it is disabled. It should also confirm that a friend-joined push for a userId already recorded is not shown again.